When products are downloaded during client sync, the product type list is loaded through an unclearly named accessor for the shop ID. Each product is matched to a local type by reading the ID off its nested type object. The sync should key types by the shop's SPID and match products by their own type ID, so products with a known local type are kept.

The product download in ClientSynRequest first loads the local product types, then walks the downloaded JSON array. For each entry it builds a productInfo and keeps it only if a local type with a matching ID exists. The comment there explains why types have to be stored first. The type list is fetched through fFs7ZyEPbrxjxKIO2fN.KNBqdAE8uHiumqAgtED.dswmX2G3e6, which is hard to read. Related code is moving to GlobalData (SID, SPID, tableMain), so I switch QueryProductType to GlobalData.SPID and add the ZalroDex using.

The match reads info.typeObject.ID. That relies on a nested object the constructor may not fill in, and if it is null the lookup throws instead of skipping the product. info.TypeID is the flat field taken from the JSON, so I match on that. The filter-by-existing-type behaviour stays as it is. A test should confirm that a product whose TypeID is among the SPID's stored types is kept, and that one with an unknown TypeID is dropped.